Chat in this mod's lobbies is still too limited. Dead and living players cannot talk to each other. Sending the same message twice in a row gets dropped. Only a short chat history is kept. Hiding the HUD also hides the chat. Players want all four of these lifted.

Right now HUDManagerPatch hooks DisplayNewDeadline, Awake and SubmitChat_performed with On hooks. It uses IL hooks to loosen SubmitChat_performed checks, to drop the server-side limit in AddPlayerChatMessageServerRpc, to allow global chat in AddPlayerChatMessageClientRpc, and to recolor names in AddChatMessage. The vanilla client RPC probably still filters messages by whether the sender and receiver are dead or alive. AddChatMessage probably refuses a message that matches the last one and trims the history to a small count. HideHUD probably hides the chat along with the rest of the HUD.

I'll handle each problem with its own hook. An IL edit on AddPlayerChatMessageClientRpc will remove the dead/alive filter. An IL edit on AddChatMessage will raise the history cap. An On hook on AddChatMessage will let repeated messages through. An On hook on HideHUD will bring the chat back after it is hidden. Keeping these as separate hooks, rather than folding them into AllowGlobalChat or EditPlayerNameToCrewColor, keeps each one small. It also means one can fail on its own without breaking the others.

Stacking several IL hooks on the same method means each one must still find its IL pattern after the earlier edits are applied. The repeat-message On hook must still call through so the name coloring runs. Tests should check that dead players see messages from living players and the reverse, that duplicate messages appear, that the history grows past the old cap, and that chat stays visible after HideHUD.